UI panels set an action's easing curve through half a dozen unrelated enums and constant holders, like ACTION_TRANSITIONS_TYPE in the equip-compare panel. Every panel should use the one shared transition enum from the common UI action library, so easing stays consistent and can be maintained in one place.

The equip-compare panel plays a scale action that pops in with BACK_EASEOUT and shrinks out with EXPONENTIAL_EASEIN. It picks both curves from ACTION_TRANSITIONS_TYPE. Other panels reach the same TransitionsType field through TransitionsType, Transitions, DGTweenType, ActionTween, ScaleAction.TransitionsFunc and more. That scatter is the problem. I am settling on the CommonUI.Action.TransitionsType enum for all of them. I write the name out in full and cast with (int), the cast being what MFUIBattleRT already does, because the action's TransitionsType field is probably an int. The full name also keeps me clear of any clash with a bare TransitionsType or a helper type in other namespaces.

Each call site keeps its member name, such as BACK_EASEOUT, EXPONENTIAL_EASEIN, BounceOut, shake and Linear. So I still need to check that the shared enum defines every one of those names. Otherwise a few sites fail to compile. The same goes for files that I touch to adjust usings. A check should confirm that the show and hide scale actions use the same curves they did before.